When opening a pipeline fails, for example because the file cannot be read, the deals and contacts that were already open are wiped anyway and the user is left with an empty pipeline. A failed open should leave the current pipeline untouched. Existing data should be cleared only once the new file has actually been read.

In fLoadPipeline, the ClearDeals and ClearContacts flags reset Opportunities and Contacts to new Hashtables early, right after the first early-return check. Reading the file or XML string and setting Me.Location happen after that point. So if a later step fails and the function bails out before fLoadPipeline = True, the user's open deals and contacts are already gone. The fix is to move the two reset statements below the reading block, just before the status is set to True. I am not adding a rollback copy of the old tables, because delaying the clear is simpler and gets the same result.

I still need to check whether the read step returns False on failure before that point. If it swallows errors and carries on, the data would still get cleared. I should also make sure nothing between the old and new positions reads Opportunities or Contacts expecting them to be empty already. A test should open a pipeline, attempt to load an unreadable file with both flags True, and confirm the original entries remain.